A table controller's command set only holds its select, insert, update and delete commands. There is no way to know which edit operations the table supports, or which controller the set serves, such as where an inserted row's new ID should go. Callers need both, derived from the commands themselves.

Right now ConfigCommandSet is a plain holder of five ConfigCommand properties. Anything that wants to know whether inserting, updating or deleting is possible has to check those properties itself. Nothing ties the set to its controller, so an inserted row's generated ID has no obvious key field to land in. I want the set to answer "is this allowed" from one rule: an operation is allowed when its command is set. So I am adding read-only AllowInsert, AllowUpdate and AllowDelete that test for non-null. Making them settable flags would let them drift from the commands.

I am also adding an Owner of type IDataTableController, passed in through a new constructor. I keep the parameterless constructor so existing creation and any serializer still work, with Owner left null. Callers that write the new ID back into the key field must cope with that null. The controller config has its own EnableAdd, EnableUpdate and EnableDelete switches, and these are separate from the command checks. How the two combine is still open, since no rule for that exists yet. Tests should pin each Allow flag to whether its command is null, and check that Owner keeps the value given to the constructor.